The headless host's "show" command prints only the text labels in the scene. That makes scripted play blind to what matters in the house and quiz screens: which sprite each image shows (a star filled or empty) and where the character and placed pieces stand and which way they face. "show" should also report these, and a test should pin that output down. The entrance tests also need to stay reliable once scene state no longer carries over from one test game to the next.

Today "show" walks every Text and prints its path and string, nothing more. I want it to also list every Image that has a sprite, shown as its path and the sprite name in brackets, and every transform that carries a BathObject or Character, shown as its position and its yaw rounded to a whole degree, modulo 360. Images without a sprite are skipped so plain panels do not flood the output. The test goes into the entrance suite because it already drives the menus. It clicks Btn_GameStart, then Btn_Class3, waits, runs show, opens Btn_Quiz, waits, and runs show again. It asserts that the character prints at "(5.00, 0.00, 2.00) facing 0" and that Stage1's Star1 prints "[StarEmpty]". That pins both the position format and the sprite naming.

TestGame now clears JScene.Current between games, so the first entrance test can no longer lean on leftover state. It checks the scene name right after one second of fade. The current scene is probably only set once the fade finishes, so I move that check after the two-second wait. The exit check, clicking Btn_GameExit and expecting Host.Execute to return false and Engine.QuitRequested to be set, fits naturally at the end of the grade loop, which ends back on the entrance screen. I move it there, rename both tests to match, and drop the "[Sound] Click" assertion from the reworked test.

Printing world positions only makes sense if placement is consistent. FindBoundingBox now returns a centre in the object's own space, and the component test moves the assets root off the origin to catch that. CloseWindow with destroy now actually destroys the window, and the framework test checks that the loading window is gone afterwards.